How hard a collection menu stone pushes its neighbours currently depends on the snapping speed setting, so changing how fast stones snap also changes how far the push reaches. The nudge range should be a separate distance setting that can be tuned on its own, without changing today's feel.

Right now `Nudge` works out the push strength as `SnapSpeed` minus the distance between the two stones, clamped between 0 and `SnapSpeed`. That uses a speed value as a distance cutoff. The comment says 4 units gives 6 and 10 or more gives 0, so the cutoff is effectively 10, and it only matches because the snap speed happens to be 10. I'll give the cutoff its own distance constant on `CollectionMenu` and use it both as the value the distance is subtracted from and as the upper clamp. I'll keep it at 10 so the comment stays true and the nudge feels the same. The case where both stones sit in the same spot still pushes upward. That branch doesn't depend on the threshold.

`SwipeView.SelectElement` has a hard-coded default speed of 10f, which should take `SnapSpeed` instead. I still need to check where `SnapSpeed` ends up so both uses resolve. In `View`, the local called `delta` actually holds an absolute lerped position, so I'll rename it to `position`. A test should pin that a stone 4 units away gets a push of 6, one at 10 or more gets 0, and that changing the snap speed leaves the nudge unchanged.